When dragging an item toward the bottom of the list view, auto-scroll barely moves: less than half a pixel per drag-over even right at the edge. Scrolling up works at a usable pace. Downward auto-scroll should feel as fast as upward so users can reach items further down.

In the drag-over handler, the downward branch fires once draggedOffset is greater than container.ActualHeight minus draggingRange. The step is e raised to the depth into that zone divided by 100, minus one. The existing comment gives the result: about 0.49 px per DragOver at the bottom edge and about 0.11 px at 30 px from it. The same comment says this branch lacks the factor of 10 that the upward branch probably has, so the two directions scroll at different speeds. That mismatch is the bug.

The fix is to multiply the downward diff by 10, giving roughly 4.9 px at the edge and 1.05 px at 30 px. I keep the exponential curve so scrolling still speeds up near the edge, and I leave the upward branch alone. I also need to confirm the upward branch really uses 10, and update the comment. A test should check that, at equal depth into the zone, the downward step matches the upward step in size.